The factory nested inside EBcdOverflowException declares its three CreateInstance overloads as virtual, not as overrides of the base factory's members. Code that works through the base factory type therefore never gets an EBcdOverflowException back, and the compiler probably warns about hiding. These calls should produce the right exception type for each constructor overload, whatever the static type of the factory.

Right now the nested factory declares CreateInstance(), CreateInstance(string message) and CreateInstance(string message, Exception innerException) as public virtual. Each one news up an EBcdOverflowException with the matching constructor and returns it as object. Since they are marked virtual rather than override, they start new slots in the vtable. That means a call made through a reference typed as the base factory goes to the base implementation and skips these. The summary says these mirror the three public constructors and that callers cast the returned object, so anything that casts the result to EBcdOverflowException while holding the factory by its base type probably gets the wrong instance or a failed cast.

The fix is to change virtual to override on all three overloads and leave the bodies and the NoInlining attribute alone. I'm not adding "new" to silence a warning, because that keeps the hiding behaviour, which is the actual bug. Before doing this I need to confirm that the base factory declares all three signatures as virtual or abstract with the same parameter types. Otherwise override won't compile. Sibling exception factories should probably get the same check. A test should fetch the factory through its base type, call each overload, and assert that the result is an EBcdOverflowException. It should also check that the message and inner exception are passed through.